Programming a chip from a firmware or HEX file is fragile. A firmware file marked read-only, or held open by another program, cannot be opened at all. If the serial port times out, is unplugged or fails mid-transfer, the worker thread dies or carries on with a stale answer, so the UI is never told that programming ended. A missing file or a HEX file with bad digits or truncated records throws instead of being rejected. Every one of these cases should end cleanly, with a failure result reported to the UI and the file closed.

The firmware file is opened with `FileMode.Open` and no access mode, which means read-write access. That fails for a read-only file, or one another application holds open, even though we only ever read it. Passing `FileAccess.Read` fixes this in the open-file dialog path. The other uploader that opens the file by name has the same problem, so I change it there too.

In the programming thread, the first exchange (open the port, write the command bytes, sleep, `ReadLine`) runs with no guard. A `TimeoutException` or `IOException` there escapes the thread. Nothing then invokes `ProgChipComplete`, so the UI waits forever and the file stays open. I wrap that exchange and, on failure, set `Result = 3`, which is the code the following "ERROR" branch already uses. I also close the file, dispatch `ProgChipComplete`, and return. `ans` has to be declared before the try so it is definitely assigned after it. In the block loop, the port open, the CRC byte, the `Write` and the `size -= readSize` bookkeeping currently sit before the existing try, so a write failure there escapes the same way. I move them inside it. The outer catch that swallows everything with an empty body becomes `Result = 5`, so a failed transfer is no longer reported with whatever `Result` happened to hold.

The second protocol further down has the same pattern but is subtler. The write/`ReadLine` pair has an empty catch, after which the code tests `ans.Contains("OK")`. On an exception `ans` keeps whatever it last held, so the loop may treat a failed block as accepted and advance `index`. I make that catch set `Result = 4`, dispatch completion and return, instead of trusting stale data. The final confirmation read also has an empty catch. There I set `ans = "ERROR"`, so the existing `StartsWith("ERROR")` branch reports `Result = 5` through its normal path. That is simpler than duplicating the completion code.

`GetHexFromFile` is different. `new StreamReader(fileName)` throws on a missing file. `Convert.ToInt16(..., 16)` throws `FormatException` on non-hex characters. `Substring` throws `ArgumentOutOfRangeException` when a record holds fewer data characters than its length byte claims, since the `temp.Length < 11` check only guarantees the header. I could validate each line by hand: check the hex digits and compare the length to `dataLen`. But the method already has a bool contract and callers already handle `false`. One catch around the whole body covers every parse failure in one place and keeps the existing early returns as they are. A `using` block would be tidier, but it would change every return site. Initialising `readSW` to null and calling `readSW?.Close()` in the catch handles the case where the constructor itself threw.

The cases worth pinning down are exactly those throwing paths. One is a record with `ZZ` where a data byte should be. Another is a record declaring sixteen bytes but carrying only four. The third is a path to a file that does not exist. All three should return `false` rather than throw. The existing `Parse` tests for address overflow must keep passing unchanged, which shows the happy path and the address-limit check are untouched. The serial paths are harder to unit-test without a fake port, so I leave them to manual checks with the device unplugged mid-transfer.